When the D3 key clears all cities from the map, the list and the form fields empty correctly, but the map area is not redrawn. Stale city markers stay on screen until something else forces a repaint. The map should visibly clear as soon as the reset happens.

The reset handler reached through Form1_KeyDown with Keys.D3 clears the city data. It moves pictureBox1 back to the origin and sets CurrentIndex to -1, then recomputes centrex from the picture box width. Nothing tells the control to repaint, so what is drawn on it goes stale. The existing test only checks that Villes is empty, that CurrentIndex is -1 and that the text fields are blank. None of that catches a missing redraw. I want an immediate repaint. So I call pictureBox1.Refresh() right after CurrentIndex is reset, rather than relying on a later Invalidate or on whatever paints next.

Refresh invalidates the control, which fires Invalidated. The test can therefore subscribe to Pilote.Carte(f).Invalidated before sending the key and assert that the event was raised. This holds only once the control's handle has been created, since Invalidate does nothing before that. The other assertions stay the same. It probably still needs a look whether anything after the refresh changes the layout in a way that needs another repaint.